Some bubble-handling code in the play logic is hard to read. Several local variables have short, cryptic names, such as a result flag called "res", a removal result called "suc", and the bubble graphic held as "regBB". Separately, the layer for an attached bubble's collider is set from a bare number 10 in a throwaway local. I'd like these names to say what the values mean, and the attached layer to use the project's named layer value. Behaviour must not change at all. This is purely so the next person touching falling, rescue or visibility logic can follow it.

The code works, but several locals hide their meaning. In the hang-removal path the bool from TriggerAnimalRescuedEvent is stored in "res". The comment above it explains that true means a listener handled the rescue and the bubble should not fall, so I'll name it "handled". In the visibility path, the result of m_visibleBubbleList.Remove is stored in "suc" and then only used to log an error. "removed" fits that better. AddRandomForceToHangBubble and SetupPhysicsForRegularBubble both pull bubble.m_bubbleGraphic into "regBB", which reads like an abbreviation nobody remembers. "bubbleUI" says it is the graphic or view side of the entity, and the Rigidbody2D and collider calls then read naturally.

The other readability issue is in the graphic-setup branch. After EnableCollider(bubble.m_isAttachedToGrid), the code assigns the collider layer from a local "layer = 10". That number has no meaning at the call site. I'll assign BubbleLayer.Attached directly and drop the local. Before I do, I need to confirm that BubbleLayer.Attached really resolves to 10. If it doesn't, this quietly changes which colliders interact with the attached bubbles. SetupPhysicsForRegularBubble also writes a literal 9 to m_colliderGameObject.layer. I'm leaving that value as it is here, because the request only covers the attached case and I don't want to guess which named entry 9 corresponds to without checking.

Everything else stays put. Rigidbody2D settings such as mass 1, drag 0.1 and gravityScale 1 are unchanged, and so is the early return when the rescue is handled and the error log text. The renames are local to each method, so no callers or other files are affected. I should make sure "bubbleUI" and "handled" don't shadow a field or another local in the same scope.

Since this is a pure refactor, a test should confirm nothing observable changed. An attached bubble's collider object should still end up on the same layer as before, with its collider enabled or disabled according to m_isAttachedToGrid. A hanging bubble whose rescue listener returns true should still not fall. With no listener, or a false result, it should still get the falling physics.